Pressing the pause control on the main menu opens the in-game pause interface on top of the menu and marks the game as paused. It shouldn't. Pause should only open during actual gameplay, so the menu stays usable and the game never ends up in a stray paused state.

Right now the HUD_MANAGER's Update opens the pause interface whenever the game isn't already paused and the PauseMenu control is just released. Once open, INTERFACE_PAUSE closes itself on the same control. Nothing here looks at whether we're sitting in a menu, so Escape on the main menu toggles pause over it. GameController already exposes GameIsInMenuMode, so the simplest fix is one more condition on the opening branch: don't open pause while in menu mode. The closing path lives in INTERFACE_PAUSE and isn't touched. I'd rather not route this through the menu interfaces swallowing the key, because the HUD check is where the open decision is made.

A test should boot to the main menu, press Escape, and assert GameIsPaused stays false. Alongside this, the voiceover queue should stop advancing while paused. That's worth its own test: queued lines shouldn't start during a pause.